Every sensor series on the readings chart comes out green, whatever colour its sensor type should give it, so the series can't be told apart. Refreshing a chart also re-adds the last reading, which duplicates the final point. Series should keep their per-type colours, and refresh should append only genuinely new readings.

Two separate things are wrong in the series-building code. In the method that creates the series, a switch on the sensor type sets l_ToReturn's colour. Right after that switch, an unconditional assignment sets the colour to OxyColors.Green. The comment on that assignment even admits it overrides every case. So I delete the override and let the switch's choice stand. I could make the switch's default branch green instead, but I'd want to check which cases the switch already covers before deciding anything about that default.

The second problem is in the update path. It takes l_LastDate from the X of the series' last point, converted with DateTimeAxis.ToDateTime. The loop then skips a reading only when its UTC date is strictly less than l_LastDate, so the reading that produced that last point gets appended again. Changing the test to less-than-or-equal stops the duplicate. There is a trade-off: a truly separate reading with exactly the same timestamp as the last point would now be skipped too, which I think is acceptable. Precision loss in the double round-trip could still let the same reading through, so that probably needs a look.

A test should do these things: build a series for each sensor type and assert the colours differ from the forced green; refresh twice with no new readings and assert the point count stays the same; then add one newer reading and assert the count grows by exactly one.